The sprite-fit scaling in ItemGameObject casts the sprite rect's width and height to float before dividing, although those values are probably floats already. The redundant casts add noise and suggest a type concern that does not exist. The scaling result must stay exactly the same.

Right now ItemGameObject computes ratioX and ratioY by dividing the image item's rectTransform.sizeDelta components by image.rect.width and image.rect.height. It wraps each rect dimension in an explicit (float) cast. Then it takes the smaller ratio as a uniform scale for localScale. The image is probably a sprite, so its rect is a Rect, and Rect's width and height are already float. sizeDelta is a Vector2, so the division is float by float either way and the casts do nothing. They also hint that integer division was a risk, which it is not here.

I am dropping only the casts. The ratio comparison, the choice of the smaller ratio, and the Vector3 with z set to 1 all stay as they are. The existing degenerate case is not touched: a zero-sized rect still divides by zero and gives an infinite or NaN scale. A test should check that a known sizeDelta and sprite size give the same scale as before.